The server test comments point to outside tracking. They say "another issue", "issue 14", "issue 4", "issue 7" and "mended elsewhere". A reader of the tests cannot follow those references. The comments should describe the behaviour in plain words and depend on no tracker numbers or outside history.

In StudiesTests, the sign-up step posts to api/account/signup and ignores the reply. A comment explains that sign-up answers 400 while still creating the account, so only the login counts. It calls that a matter of "another issue", which only makes sense to someone who knows the tracker. JobsTests and EnrollmentTests carry similar wording: "another issue", "issue 14", "issue 4", "issue 7", "mended elsewhere". I'm rewording this one to "a separate fault". That keeps the useful point, that the 400 is a known, unrelated defect and not something this test checks, and drops the pointer to history. I am not deleting the comment, because without it the unchecked sign-up result looks like an oversight.

Only comments change, so test behaviour stays the same. Signup is still posted unchecked, the login still supplies the bearer token, and no new test is needed. The other test files under tests/Server probably still need a look for similar issue numbers so the wording stays consistent.